Several services, the mail service interface among them, name their "apply an action" method RalsaRensync. The name is unclear and breaks the codebase's convention of Spanish verb plus Async. Rename it consistently everywhere so callers can read and find the method by its purpose.

Today the mail service interface declares RalsaRensync(MailAccionRequestDTO, CancellationToken). It applies an action (archive and the like) to a set of messages, by Graph in Outlook and by labels or trash in Gmail. The same unclear name appears on the agenda service, its Selrovik wrapper (including a TarjetaRalsaRensync variant), and the MercadoLibre ventas and publicaciones services with their interfaces. Its siblings are named AdjuntoAsync, RemitentesAsync, BuscarKqlAsync and ContactosAsync, so AccionAsync fits the pattern and the Accion DTOs the methods already take.

This is a pure rename. Signatures, defaults and behavior stay as they are. Because each interface and its implementation must match, every declaration, implementation and call site has to change together. That covers the archive-by-sender path, MailOrdenarTool, the Selrovik callers and TarjetaAccionAsync. Controllers and tests that call these methods probably need the same edit. The real check is that the solution compiles with no remaining reference to the old name. Existing tests should pass unchanged apart from the renamed calls.